Float4 in Velletra.Base.Math cannot be negated with a leading minus sign. Today callers have to write something like a zero vector minus the value, or build a new Float4 from negated components by hand. Writing -v should simply give the component-wise negation, as it does for plain numbers.

Float4 currently defines binary + and -, scalar * and /, but no unary minus. So -v does not compile, and callers fall back to new Float4(0,0,0,0) - v or to spelling out each component. I want a unary operator - that returns a new Float4 with x, y, z and w each negated. It should be an expression-bodied one-liner in the same style as the existing operators.

I also considered defining it as a * -1 through the existing scalar operator. Negating each component directly is clearer and does not depend on how * handles the double. Negation touches only the sign, so NaN and infinities pass through, and 0 becomes -0. Only code that tells signed zeros apart would notice. Nothing else needs to change. A test should check that -new Float4(1,-2,3,-4) equals (-1,2,-3,4) and that negating twice gives back the original value.